When I pick a file in the open dialog that is not actually a picture, Picture Viewer crashes instead of opening. It should tell me the chosen file is not a picture and then open its window blank, the same as when I cancel the dialog.

Right now, when the open dialog returns OK, `Program.ImageBox.Load` gets called directly with `Program.opendlg.FileName`. If that file is no image, GDI+ rejects it with `ArgumentException`, and under Mono it throws `OutOfMemoryException` instead. Nothing catches either one, so `Main` probably ends before the window is ever shown. The blank-window path already happens on Cancel, because the empty picture box is still added to `Program.MainForm`. I want a bad file to reach that same path. So I wrap the load and catch only those two exception types with a `when` filter, then show a message box titled "Picture Viewer". I don't catch every exception, because that would also hide unrelated faults. I also don't pre-check the file extension, since a misnamed or corrupt file would get past that check anyway.

The test harness has to change with this. Its `Run` helper needs to find the message box, which under Mono is a form of its own titled "Picture Viewer". It should record the box's text and close it. The test should then check three things: a real picture fills the window with no message, Cancel leaves the window blank, and a non-picture file produces "The chosen file is not a picture." and leaves the box blank.